The test host fixture misbehaves now that the UI helper runs each expected step after its timer tick ends. A test of a user without the ARCHIVE right must queue the refusal message before the host queues its login step, so the steps fall out of order. Windows other than the Archive window survive a test and remain open forms when later tests run. The seeded MED01 dose of 12.5 is also awkward for the search tests. Tests should see a refused sign-in without fiddling with step order, and each should start with no forms open.

Today SignIn starts the manager, sets the paths, queues a frmManagerLogin step that types the user and presses OK, then shows the login dialog. A caller that expects the "not enough rights" message has to call UI.ExpectMessage before SignIn. That puts the message step ahead of the login step in the queue. The pump only runs a step when the type at the head of the queue is the type of the top modal window, so the login dialog would never match. I'll give SignIn an optional Refused flag that queues the message itself, right after the login step, and change the JobTests caller to pass Refused:=True. Queuing it inside SignIn, rather than asking each test to remember the order, keeps the sequence in one place.

Dispose now only disposes frArchive. A dialog that a failing or unfinished test leaves behind stays in Application.OpenForms, and the pump in the next test could treat it as the top modal window. I'll dispose every open form instead. Disposing changes OpenForms while I loop over it, so I take a copy with ToList first. I still clear frArchive afterwards.

The seeded dose moves from 12.5D to 12D. That probably keeps the stored value from depending on a decimal separator in the numeric search and restore checks, and I'll look at which assertions read DOSE. Tests should pin down several things: the refused clerk gets Nothing back from SignIn, and the last message is "You do not have enought rights to archive". The next SignIn in the same test then still drives its own login dialog.